When an upgrade-storage shop tile is set up with a custom resource, that resource takes over the tile's real resource type. Prices, storage limits and the maxed check then come from the wrong resource, so the tile can show the wrong state or charge the wrong upgrade. The custom resource should only change the tile's look.

Right now, when useCustomResource is set, the setup code overwrites mResourceType with customResourceType. Everything after that uses the custom type: the graphics lookup, the IsResourceStorageMaxed check (through resourceData.type), and, as the existing comment says, the prices and limits read later in OnClicked. So a tile that stands for one storage upgrade but shows a different icon behaves as if it were the other resource. It grays out based on the wrong storage and buys the wrong thing.

I'll keep mResourceType as it is. I'll add a local display resource that starts as mResourceType and switches to customResourceType only when useCustomResource is set. Only the GetGraphicsForResource call uses it. The maxed check moves to mResourceType directly and stops going through resourceData.type, which would now be the display type. I also need to update the comment so it says the custom resource is purely visual. A test should set up a tile with a custom resource whose storage is maxed while the real one is not. It should check that the tile is not grayed out, that its height is not the shortened maxed height, and that clicking it buys the real resource's upgrade.